In the country-change window (frm_Modif_Country), saving a changed country does not reach the database. The form builds the update for the country but never runs it, so the stored record stays as it was. The update also names three columns wrongly: continent description, OM prefix and ITU zone. It would fail even if it were run. A saved country should really be updated in the table, with every field written to the right column.

Right now the save routine calls Conta_AT and then Crea_sSQL(1), and then it ends. Crea_sSQL(1) builds an UPDATE into sSQL(1) that sets AT_NUM, PREF_DEL, CONT_AT and the other fields WHERE PREFIX equals the value in lbl_Prefix_M. Nothing ever executes that string, so the user's change is simply thrown away. The string itself also uses DESC_CONT, OM_PEFIX and ITU_ZON, which look like typos for the table's DESC_CON, OM_PREFIX and ITU_ZONE. I still need to check those names against the schema. If they are wrong, running the statement would raise an error instead of saving, so both faults have to be fixed together.

I will run sSQL(1) right after building it, with a SqlCeCommand on con_D. That matches the other places in this form that open con_D only when it is closed and close it afterwards. I'll keep the string-building approach as it is rather than switching to parameters, because Sql_Txt already escapes the text fields and CInt converts the numbers. One edge case: lbl_Prefix_M or lbl_AT_n holding something that is not a number makes CInt throw before anything is written. A test should open a country, change the continent, OM prefix and ITU zone, save, and then read that PREFIX row back to confirm DESC_CON, OM_PREFIX and ITU_ZONE hold the new values while other rows stay untouched.